Two option combinations go wrong when properties are set up from the analysis parameters. Choosing the SPRT for a probability that has no bound to compare against should not run the SPRT, because it can only decide a comparison with a bound. Such a property should fall back to the automatic choice, and the user should get a warning that says why. Leaving the STA scheduler class option empty should mean the empty class. Today it leaves no class at all, so a blind scheduler for a timed model is not what gets sampled.

Right now an empty `ap.STASchedulerClass` sets the property's `STASchedulerClass` to `null!`. The `!` only hides the compiler warning, and whatever reads the class later probably gets null. I want empty to mean the empty class, the blind scheduler that sees nothing. Parsing "ml()" gives that class through the normal path, so I feed "ml()" to `STASchedulerClass.Parse` when the string is empty. That is better than adding null checks wherever the class is read, and a comment there will record that "" means ml(). It is still worth checking that `Parse` accepts "ml()" and returns the empty class.

For the evaluation method, `applies` is true for every probability. So SPRT is kept for a quantitative probability such as a Max, even though it has no bound to test. I will narrow the rule: SPRT applies to a probability only when it is also qualitative. Other methods still apply to any probability, and Auto and CI still apply to everything. When SPRT does not apply, the existing fallback takes over. For a probability without relative width that means Okamoto, and otherwise it is decided further down the chain. The warning currently says the property "is not a probability" and that confidence intervals are used. That would be wrong here, so the message now depends on `isProbability`. It says "not a probability with a bound" and that the automatic choice is used. For a non-probability it keeps the old confidence-interval wording. I will also extend the comment above the rule to explain the SPRT case.

Tests should cover both fixes. Running an MDP with the SPRT and a uniform resolver should label the Max result as an estimate and put it near 5/8. A PTA run with scheduler sampling and no class given should find a blind scheduler whose value is about 2/3. Other fixes go in together: RESTART getting every evaluator, and per-scheduler levels without scheduler sampling. Those tests will sit next to these ones.